Callers of the Calnovia hook class don't compile. The copy routine and the screens read and write the hook's master data (material, surface, image name, hook type, roof type, tile type, several capability flags). Callers also ask whether an article is a roof hook or is fastened on the roof covering, and the class offers none of this. The class needs these members so the projects build and the screens work.

The class already has type predicates such as istHakenStandard, istRapidHaken, istRapidHakenVertikal, istKlemme, istTrapez, istWelldach, istDoppelWelldach and istFlachdach. It also has a clone routine that copies fields such as m_StatikWerteTabelle into a new instance. What it lacks is the stored master data the callers expect, plus the two broader questions. For the data I only need plain auto-properties that hold whatever is set, with the types the callers use: String for the texts, Galnelio.Typ.Dachart for the roof type, and Boolean for the flags, including istMontagehaken. There is no logic to derive, so I won't invent any.

For istDachhaken and istAufDachEindeckung I compose the existing predicates rather than adding new state. A roof hook is any member of the standard or Rapid families, vertical Rapid included. On-covering covers clamps and fasteners for trapezoid, corrugated, double-corrugated and flat roofs. The Gestellsystem caller casts to Haken before calling istAufDachEindeckung and still ORs in istMontagehaken separately, so istAufDachEindeckung must not fold that flag in. I should check whether the clone routine ought to carry the new properties. A test should pin each predicate's true set and one false case, such as a hook of none of those types.